The CC UI panel mediators (frame UC, bar, leaf, wall, frame, glass, and the other frame variants) each only turn their view's edit into a command. They should also relay the panel's background click and its return. That behaviour should work the same way across all panels rather than being copied into each one.

Right now CCUIFrameUCMediator extends strange's Mediator. It injects MS_CommandCtr as ms_Create, and in OnRegister it hooks ccUIFrameUCView.ClickSignal to a private DoClick that just dispatches the BaseParameter. The other panel mediators are word-for-word copies of this, differing only in the view type. Adding background-click and return relaying to each copy would multiply the duplication. So I am moving the shared wiring into a common CCUIPanelMediator base that each mediator extends. The base provides DoClick and a Relay(view) call, which every mediator invokes with its own view in OnRegister. The ms_Create injection and the using directives then leave each subclass.

The subclasses still keep their typed view injection and still add DoClick to ClickSignal themselves. Relay probably needs a shared view base or interface that all these views implement, and that needs checking. A test should confirm three things for a representative mediator. A view click still dispatches the parameter through the command signal. The background click is forwarded. The return is forwarded.